Several AIO and OLED device commands never reach the hardware. The code checks for and writes to vendor ID 0x0B15 (sometimes written 0xB15) instead of 0x0B05. Other calls, such as the one for the 0x1872 display, already use 0x0B05. Commands like the file-browser write and the USB reset need to reach the real devices.

Right now, after the file browser text is set, the code sends command 0x60 with buffer[0] = 0x80 to vendor 0xB15, product 0x1887. The USB-reset path also probes CheckDevice(0xB15, 0x1887) and then 0x18A6 before sending command 0x11. 0xB15 is the same value as 0x0B15, and that does not match the vendor used elsewhere, for example WriteDisplaySetting(0x0B05, 0x1872, ...). So CheckDevice probably fails for these products and the commands are silently skipped. The fix is to change the vendor literal to 0x0B05 at every call site. I'll keep the product IDs and command bytes as they are.

The same typo shows up in the GIF handler, the 0x5C settings write, the 0x18BB and 0x18A5 checks, and the MB2 display setting in the other files, so I'll fix those too. One named vendor constant would stop this from happening again. For now, though, I'll keep the change to the literal values. A test should confirm that the reset and 0x60 commands are sent to vendor 0x0B05, and that the 0x1887-then-0x18A6 fallback order is unchanged.